The calm jobs J54–J58 are covered from start to finish, but the voice jobs are not: writing, editing and deleting messages that the server reads aloud, recording a message from the microphone, and managing voices (download, cancel, update, delete, fallback choice). Two faults also show up on this path. A message read by an Edge voice does not stay in the Edge cache. An Edge voice that has been deleted cannot be downloaded again. I want J59–J61 exercised from the Widgets tab like the other jobs, with results checked on screen, on disk, in saved preferences and on the server, and both faults fixed.

SoundJobTests drives J54–J58 through the Widgets tab. Its Dispose clears APP_PICK_FILE, and its Wav helper writes half a second of 16-bit mono silence at 8 kHz. I want to extend the class to the pre-recorded messages widget: messages read by the server, microphone recordings, and the voices popup. I will widen the summary to J54–J61. Dispose will also clear APP_MICROPHONE_WAV, the variable I use to feed the recorder a prepared file, so one test's microphone input cannot reach the next.

The recorded file cannot be silent. The test checks that the saved clip has a plausible length and that it plays back. A file of zero samples may probably be treated as nothing recorded, so that check proves little. Wav gets a `quiet` flag that defaults to true, so existing callers still get silence; with the flag off it writes a 440 Hz tone of 4000 samples. The Play helper also has a race. It waits until the clip has more than one sample and then invokes the button. But the AudioPlayer's Start is what hooks the button, and that may not have run yet on a freshly spawned message view. One EngineHost.Step before the invoke closes that gap, and it costs earlier tests only one frame.

The message test is where the first fault appears. BrarezaTTSService calls WipeTtsCacheOnce in Start, but Awake already warms EdgeCache, and that creates the edge folder inside tts_cache. The wipe then runs after the folder exists and removes it, so the first rendered mp3 does not persist where the cache expects it. Asserting a single mp3 under tts_cache/edge makes this visible. The fix is to call the wipe in Awake, before EdgeCache is touched, and leave a comment saying why the order matters. Deleting less in the wipe would be the other option, but the migration really does want the whole cache cleared once.

The second fault is in the voices popup's download path. An update calls ReloadVoiceFromDisk and a fresh download calls AddVoiceFromDisk, and both look for files. An Edge voice writes no files, so once it is deleted it never registers again. Before either call I will register the voice from its manifest entry with RegisterEdgeVoice. Whether that call is harmless for local voices, and for an Edge voice that is already registered, still needs a look in the service.

The tests have to pin down several things. The widget starts with six messages, and the two new ones follow them and are saved under messages_key. Playing a message gives a clip whose length matches the test server's render, probably 0.5 s plus 0.06 s per character within 0.05 s. The full-screen popup shows the text. An edit replaces the text in place. Cancelling a delete keeps all eight messages, and confirming it drops the message from both the screen and the preferences. A recording named "maman" is saved as RecordedWaves/maman_*.wav, its path is the view's id, and it plays.

For voices, a cancelled local download leaves neither a meta file nor a registration. A completed download holds the seeded version 1 model. Changing the seed to version 2 turns the row Updatable, and updating loads version 2. A deleted Edge voice comes back after a download. The fallback list offers only the OS voice and the downloaded local voice, and the choice is saved under tts_voice_fallback. A voice that is chosen and then deleted must not end up in tts_voice.